Bulk updates on the member-update screen misbehave in several ordinary situations. A zero birthdate (30/12/1899) only counts as "no birthdate" when the PC uses a day/month/year date format. Under US settings the six-month rule wrongly blocks the save. Group codes containing an apostrophe break the group lookup. Valid emails with longer domain endings such as .info are rejected. Filtering with no update type chosen runs a query when it should leave the grid as it is. The sub-area lookup also leaves its reader open while later commands run on the same connection. All of these should just work.

The zero-date problem comes first. The record birthdate and the BirtDateGree column are both read as strings and run through DateTime.TryParse. The result is then compared as text: dtThis.ToShortDateString() == "30/12/1899". That only matches when the current culture prints the short date as two-digit day/month/year. Under en-US the string is "12/30/1899", so the zero date is treated as a real birthdate. The six-month difference check then fires against a date in 1899 and blocks a legitimate save. Comparing the DateTime value with new DateTime(1899, 12, 30) removes the culture from the question. One difference is that the old text comparison ignored the time of day, and a value equality does not. Zero dates are probably stored at midnight, so I accept that, and the comments around both checks get shortened to match.

Next is the reader on the sub-area lookup. After ExecuteReader, dr is read for SubAreaID and then left open. The loop that follows runs more commands on oConn. OleDb connections generally allow only one open reader per connection, and the comment already admits the reader stays open. Closing dr right after the value is taken out is enough, and the comment should then say so. The empty-result case, where Read returns false and the column access throws, is a separate issue that closing the reader does not address.

The group lookup builds a DataTable.Select filter by concatenating the GroupCode cell value inside single quotes. A code with an apostrophe ends the literal early and the filter expression fails. The member-name SQL next to it already doubles apostrophes with Replace("'", "''"). DataTable expressions use the same doubling rule, so I apply the same treatment in all four places that look up intGrouID. Replacing the lookup with LINQ would avoid string filters, but keeping the Select calls matches the surrounding code and changes less.

The filter handler runs its query even when cmbUpdateFields shows "-select-". In that state there is no meaningful update type to build the query from. I return early at the top of the try, before oConn1 is created, so the grid keeps whatever it showed. I still need to check that any finally or cleanup in that method copes with oConn1 never being opened. I also need to confirm that SelectedItem cannot be null at that point.

The two email checks, for Personal Email and Office Email, cap the final domain segment at two or three word characters. That rejects addresses ending in .info or longer endings. Changing the quantifier to {2,} keeps the two-character minimum and drops the upper limit. Both copies of the pattern must change together.

Alongside this work, the other screen needs the same reader closing around its AreaID and SubAreaID lookups. Its success message also has to stay suppressed when the background worker reports a failure. Tests should pin down several cases. First, set a member's BirtDate to 1899-12-30, switch the thread culture to en-US, and confirm that edits to that member save and that the six-month message does not appear for it. Second, choosing "-select-" and pressing filter with a different tick must leave the row count unchanged. I would also like tests for an apostrophe in a group code and for an email ending in a four-letter domain.